When a scan runs over the whole scene (no root given) and the caller asks for inactive objects, the scanner still returns only active mesh renderers and only active LOD groups. A scan under a root does honour the flag. The whole-scene path should honour it too, so that baking or collection can cover disabled objects. As it stands, content that is switched off is dropped without any warning.

There are three places that gather components: the main scan of MeshRenderers, the collection path that fills a caller's list, and the builder for the LOD map. Each one branches on root. With a root it calls GetComponentsInChildren and passes includeInactive. Without a root it calls Object.FindObjectsByType with only FindObjectsSortMode.None. That overload probably leaves out inactive objects, so the flag is lost whenever root is null. The fix is to use the overload that takes a FindObjectsInactive value and map includeInactive to Include or Exclude. The sort mode stays None. I would rather do this than add a separate pass that searches for inactive objects, because the API already gives exactly this choice and it keeps the two branches the same shape.

The LOD map builder needs the same change. If it did not, inactive renderers would come back with no LOD information and level filtering might treat them wrongly. A test should scan with the flag off and then on, and should include a disabled LODGroup parent that has two levels. With the flag on, the expected names are L0, Off and On, which suggests that in this test setup L1 is filtered out by LOD level. That only works if the inactive group was found. CollectEligible should return the same set as Scan. With the flag off, only the active renderer should come back.